The update path for CTU_NXHH rows names its WHERE-clause text `Key`, even though the method also has a `key` parameter. The two are easy to mix up and make the update hard to read. The local should be named for what it holds, and behaviour should stay the same.

Right now the method builds a string `Key` that reads `"PR_KEY" = '<n>'`, where n comes from int.Parse on the `key` argument. It then passes that string as the condition to m_updateData.Update, next to GetHtbCTU_NXHH(key). Having `Key` and `key` in the same few lines means a reader, or a careless edit, can pass the wrong one. I'm renaming the local to `whereCondition` because it is a filter clause, not a key. This is a naming fix only.

I'm keeping the int.Parse step and its comment exactly as they are, so a non-numeric key still throws before the text is built. The string and the Update call stay identical apart from the name. The same kind of renaming is going on in sibling files, such as acc becoming maLoaiKhoan and voMenh becoming colName, so I'm keeping this consistent with them. There is nothing new for a test to check. Any existing update test on CTU_NXHH should still pass, and a non-numeric key should still throw.